Posting an engagement note while the server is unreachable is not covered by tests, so we don't know how the note composer behaves. The offline post should show a clear "no server" error and leave the composer usable, not stuck behind an overlay. Once the connection returns, the user must be able to retype the note and post it.

EngagementTests already types "Customer called back" into the fluent-text-area under .input-container-box, clicks the fluent-button and checks the .msg-context text. The offline path is never exercised. Similar offline checks are being added to AccountTests alongside fixes that surface errors through _js.ShowError, so EngagementTests should pin the same behaviour. I'll set Offline = true before the first click and wait for the danger notification built from NoServer. My reading is that a failed post also triggers a reload that fails the same way, so I expect exactly two such notifications. I'll count them instead of using Contains, so a missing reload or a duplicate error is caught.

After setting Offline back to false, the test must see that no .fluent-overlay is left beside the input box. Otherwise a failed post could leave the component locked. The note text may be gone after the failure, so I'll enter it again and check current-value. The existing click and .msg-context assertion then prove recovery works.